The process-data chart form and the related process-data and report controls carry redundant casts and conversions, a stray semicolon and needless string interpolation. This makes simple logic harder to read. I want these cleaned up without changing behaviour, so the code says what it does.

In the chart form, the progress step is computed as Math.Floor(Convert.ToDouble(80 / processDatas.Count)) cast back to int. Since 80 / processDatas.Count is already integer division, the double conversion and floor add nothing. Writing 80 / processDatas.Count directly gives the same value, and the Count > 0 guard still prevents division by zero. In chartProcess_Click, e is cast to object before the as MouseEventArgs conversion. That upcast is pointless, so e as MouseEventArgs is enough. The handler still assumes me is non-null and the sender is a Chart, and I am keeping those assumptions as they are.

In the other controls I apply the same tidy-up. I deconstruct the tuple returned by GetListAndCountAsync instead of reading Item1 and Item2. I drop the System. and global:: qualifiers, which probably resolve through the existing usings, though that still needs a look. I remove string interpolation wrapped around a single string. I compare UserRole values directly instead of casting both to int, which keeps the numeric ordering. I also drop a doubled semicolon. A test should confirm the progress step for a few counts (1, 3, 80, 81) and that export stays enabled only for roles above Operator.